The main window of wellaTix gives no way to open the user account window. When settings are restored from the cloud through that window, the app keeps showing stale data. Users need a way to open the account window from the main window, and after a restore the data should load again.

The main window code-behind currently runs `_mainViewModel.InitializeAsync()` once, inside `InvokeWithIndeterminateProgress`, when the content is first rendered. Nothing opens the account window from here. Even if it could be opened, restored settings would not show up until the next start. I'll add a click handler for a user-info button. It calls `UserInfoService.ShowUserInfo()` from LanleTroAPI.UserInfo, which probably returns true when something like a cloud restore happened. Only then does it run the same initialization, wrapped in the same progress indicator.

I prefer reinitializing the existing view model to rebuilding the window or patching single fields. The load path already exists and stays the same for startup and refresh. The handler is `async void`, which is acceptable for an event handler. The matching button and its Click wiring in the XAML still need to be added. I'd test two cases: a false return triggers no reload, and a true return reloads the data under the progress indicator.